The weight calculation for TEL (cold-drawn wire) is wrong in goods-receiving. The weight is derived from kilo, not length, and it divides by kilo. Because kilo defaults to 0, TEL rows come out as infinity. Wire should be weighed from its length the same way a round bar is, so the computed weight is finite and correct. The returns and warehouse-transfer modules have the same fault and need the same fix.

Right now formul10 returns cap² × 0.00616 / kilo. Both places that call it for TEL pass kilo, not _boy: the SELDEBEX branch for TEL with SOĞUK, and the shape-only switch. The other formulas called here take a length. Since kilo defaults to 0, any nonzero cap gives positive infinity, and if kilo were ever given the result would still be meaningless. formul10Boy is the inverse and goes from kilo to length. That tells me the forward formula should be cap² × 0.00616 × boy, with no factor of 1000, though I will divide by 1000 to match how a round bar is handled.

I am changing formul10 to take boy and multiply by it, and both TEL call sites now pass _boy. The kilo parameter of formulGetir remains, but it is probably no longer used by any branch. I'm leaving formul10Boy alone. The returns and transfer-acceptance classes carry copies of this same helper, so they get the same fix, and I'll update their comments that describe the old behaviour. A test should check that TEL/SOĞUK and TEL in the shape-only path give cap² × 0.00616 × boy / 1000, are finite when kilo is omitted, and are 0 when boy is 0.